Several end-to-end test classes each carry their own copies of the same helpers. Each has a way to reach the fake server's store and look up a seeded move by its external id. Each has a way to run a view-model command on the main thread and poll until a condition holds, to clear the device's local moves and tasks, and to locate or reset the device data folder and position file. The copies have already drifted: some poll on the main thread and some don't. I want one shared set of these helpers used by every test class. Test behaviour must not change.

Right now this test class defines its own private helpers. PositionFile is built from the directory of DeviceSettingsService.OfflineSwitchPath plus "position.txt". Store resolves the Store from the server's service provider. ServerMove finds the seeded move's Detail by ExternalMoveId. Run executes an ICommand through AppSession.OnMain. WaitUntil polls a condition every 50 ms until AppSession.Timeout and throws a TimeoutException naming what it waited for. InitializeAsync also builds an AndroidPlatformFactory by hand, removes every ongoing move and deletes every task. The other test classes repeat nearly all of this. One of them calls its poller Until, and BackgroundJobsTests has its own UseDataFolder that swaps TALLAVIO_DATA and disposes AndroidPlatformFactory.SessionLazy.

The real problem is drift, not just bulk. This file's WaitUntil evaluates the condition directly on the polling thread. The copies in the other classes wrap it in AppSession.OnMain. Callers here already marshal their own UI reads, for example WaitUntil(() => AppSession.OnMain(() => detail.DetailGeneral.OnGoing), ...), while callers elsewhere rely on the wrapper. If I merge the two into one helper, one side gets the wrong threading behaviour. So I'll keep both flavours as static members on AppSession: WaitUntil polls in place and WaitUntilOnMain polls through OnMain. Run goes there as well. A `using static TallaVio.Tests.AppSession` keeps the call sites short, so most of this file stays as it is.

Server-side lookups belong on ServerFixture, as _server.Store() and _server.Move(externalMoveId). Device-side state goes on a TestDevice helper: ClearMovesAndTasks, PositionFile, UseNewDataFolder and UseDataFolder. I could have put everything on a shared base class instead. The test classes already use IAsyncLifetime with a ServerFixture field, though, and splitting helpers by what they touch (server, device, UI thread) reads better than inheritance. It also lets BackgroundJobsTests keep its data-folder swapping without pulling in unrelated members.

Locking needs care. Several tests do lock (Store) while they edit _server.Seed.Moves, reassigning a driver or marking a move completed. The old property resolved the Store singleton on every access. _server.Store() has to return that same singleton instance, or these locks stop serializing against the server's request handling. The same applies inside Sent and IndexOf in the other class. I'll make Store() a thin GetRequiredService call so nothing changes. Move should keep the Single semantics, so a missing or duplicated external id still fails loudly.

PositionFile needs one definition that works in two setups. Here it is derived from OfflineSwitchPath's directory. Elsewhere it is written into a fresh data folder after TALLAVIO_DATA is switched. TestDevice.PositionFile probably has to follow the current data folder, which is presumably where OfflineSwitchPath lives too. That needs a look, so this file's File.Delete calls and SetPosition hit the same file the app reads. BackgroundJobsTests must still put back whatever folder was active before it ran, so UseNewDataFolder should return the previous folder path and UseDataFolder must accept a folder path to restore. SetPosition itself stays local here, since only this class uses it. It now writes through TestDevice.PositionFile and keeps waiting until GpsRepository reports the rounded latitude.

There is nothing new to test. The existing suites are the check: arrival events, the offline queue and sync, error moves, payout rates, subscriptions and background jobs should all pass unchanged. The things to watch are timeouts from a poller that now runs on the wrong thread, and cross-test leakage from the data folder or position file after the shared cleanup. Running the classes in different orders would show whether TestDevice.ClearMovesAndTasks and the folder restore leave each class a clean device.